In the print image editor, when I drag a crop rectangle up or left and then drag back past my starting point without letting go, the rectangle stays pinned at the old position instead of growing from where I started. The crop selection should always span from the start point to the cursor, whichever direction I drag.

In the mouse-move handling for cropping, clipRectangle's width and height are set from the absolute distance between currentMousePosition and startCropPosition. Canvas.SetLeft and Canvas.SetTop are called only when the cursor is left of or above the start point, moving the rectangle's origin to the cursor. When the cursor later moves back to the right or downward, nothing resets the origin. The left and top keep the last cursor value from the reversed drag while the size is recomputed from the start point, so the rectangle is offset from where it should be.

The fix is an else branch for each axis that puts the origin back at startCropPosition.X or .Y. That keeps the rectangle consistent on every move and avoids carrying extra state. A test should drag left past the start and then back right, and the same for up then down, checking that the left and top match the start point. The branches for a cursor beyond cnvMain's bounds still need a look to confirm they handle this case correctly.